In the terminate handler's PROD-only block, two local variable names are misleading. The local holding the service window launcher carries a leading underscore, as if it were a class field. The local holding the resolved IPolicyManager is named as if it were a different kind of object. Rename both so readers don't misread scope or type. Behaviour must stay exactly the same.

Inside the PROD build check, the method pulls an IServiceWindowLauncher from UIServiceContainer.InitializeDependencies into a local called `_serviceWindowLauncher`. It uses it to refresh `ApplicationConstants.LoggedInUserInfo.IsAdminUser`. It then resolves the IPolicyManager plugin through `_pluginResolver` into a local called `policyProcessor` and calls `ClearFeatureStateDataSetAsync()`. The underscore prefix is the field convention here, as `_pluginResolver` shows. On a local it suggests class state, which makes the code harder to read. `policyProcessor` doesn't match the IPolicyManager type it holds.

I'll rename the two locals to `serviceWindowLauncher` and `policyManager` and update their uses within this block. Both are declared and used only inside this if block, so probably nothing else needs touching, though I'd search the file to be sure. I'm keeping the `as` cast and the immediate call unchanged. That means a null resolution still throws where it does now, and fixing that is out of scope for a naming cleanup. No new test is needed. Existing coverage of the terminate path should pass unchanged, because behaviour doesn't change.